The test host builds the lobby's dictionary window as little more than a bare tab window with a character reward window under it. Nothing else inside it works. There is no character collection book with sort buttons and a card grid, there is no soul item book, and the tabs have nothing to switch between. As a result, a test cannot reach the reward through the real UI flow: it has to turn the reward window on by hand and push data into it with messages. I want the dictionary built out fully, so tests can drive it the way a player does. That means picking a filter, opening a card's collection reward, claiming it, and switching to the soul item tab.

Right now the host adds a `TabWindow` named DictionaryWindow under the modals and slots it as `UTWT_DICTIONARY`. It hangs a `DictionaryCharRewardWindow` directly off that window, and builds nothing else. The existing character test therefore finds the reward window by name, sets it active, sends it `SetData` with the dictionary entry for unique code 101, and then sends `OnGetReward`. That checks the reward request and the resource gain, but none of the path a player takes: the sort button, the card, the collection button, the reward row. The soul item book can't be reached at all.

The dictionary's scripts expect a particular object graph. The tab window takes a `SelectTabIndex`, so I want a `GrowTabWindowSelecter` on the dictionary object pointing at itself. Its tabs follow the order of `DictionaryLobbyButtonType`: tab 0 is the character book (`CharSetContain`) and tab 1 is the soul item book (`SoulItemSetContain`). So I build the dictionary as a plain child and wire the tabs at the end through the existing `AddTabWindow` helper. I don't create the `TabWindow` up front. That matches how other tab windows in the file are probably assembled, and the test can still fetch `TabWindow` off the dictionary and press `_objectButtonList[1]`.

For the character book, `CharSetContain` needs a grid panel with a pooled `DictionaryCharGridList` (built through `Grid<>` with its `UIWrapContent`), back-references to the contain, and the shared card window `_card`. It also needs one sort button, one new-char icon and one issue icon for each filter type. `CharDictionaryBasicList` has filter types 0 and 1, so all three arrays have length 2, and each `GridItemSortButton` gets `_sortTypeIndex = i` with the contain as its event trigger. The wrap content recycles rows, so two pre-built rows are enough. Each row holds `_lineMaxChar` cards, and each card gets a collection button and a story button whose owner is the card. The name colour arrays are read as star minus one for stars 1 to 7, so they need length 7, or indexing will throw. The reward window now gets its own `DictionaryCharRewardItemList` grid, links back to the contain and the char grid, and the contain points to it through `_objectDictionaryRewardWindow`.

The soul item book mirrors that structure with `DictionarySoulItemGridList` and rows of `DictionarySoulItemGridItem` cells. Each cell needs `_soulItemIconPos` sized 3, for a character's three soul item slots, plus the same 7-entry colour arrays. It has only one filter type, so it gets a single sort button and new-char icon and no issue icons. I leave that sort button's `_sortTypeIndex` at its default, which I assume is 0. That is worth checking. The buttons, cards, cells, the reward window and both contains still go through `Fill` so their remaining serialized fields get defaults.

Outside this file, the reward list instantiates rows from a prefab, so the resource setup has to register Prefabs/DictionaryGUI/DictionaryCharRewardGridItem with a filled `DictionaryCharRewardGridItem`. Otherwise the reward grid spawns an empty row.

The test should click the filter-1 sort button, since character 101 is that filter's only card. Then it should click the card's `OnClickDictionaryReward` and then `OnClickGetReward` on the reward row. From there it asserts the same things as before: a single rewardCharCollection request carrying char_unique_code 101, the item 1 count rising by 100, and the collection reward state reaching 2. Finally it presses the second tab button and asserts that a `DictionarySoulItemGridItem` exists, which shows the soul book's grid fills.